The WCF item template wizard writes broken or incomplete service configuration. If the project has no usable app config, the wizard can end up without a file to edit, because a non-null path that points to a missing file is treated as present. The registered service name is the .svc file name, such as "Reports.svc", where WCF expects the namespace-qualified type name. The duplicate-behavior check only looks at the first existing behavior. That can skip or duplicate entries, and it can throw an error that gets swallowed. The wanted result is a config file that exists and gets correct service and behavior entries.

Right now the config lookup calls GetFile first without the create flag. It only retries with PSFF_CreateIfNotExist when _configFullPath comes back null. I suspect the lookup can also return a full path to a file that isn't on disk yet. In that case we skip creation and then try to load a file that doesn't exist. Retrying with the create flag when the path is null or System.IO.File.Exists is false handles both cases and keeps the common path unchanged.

The service entry is written with svcServiceFileName. The existing comment says this differs from the Silverlight wizard on purpose. But WCF matches the service element's name against the service type, so a value like "Reports.svc" doesn't resolve. I'll pass rootNamespace plus projectItemName joined by a dot, which matches the Silverlight wizard's behavior. I'll also rewrite the comment so it no longer describes the old choice. I still need to confirm that rootNamespace and projectItemName hold the right values at that point, and that the class in the generated code-behind really is named projectItemName.

WriteBehavior selects the first "behavior" child and compares names. So a matching behavior later in the list is missed and we append a duplicate. Worse, a first behavior that has attributes but no name attribute makes Attributes["name"] null, and the resulting exception is caught silently by the caller. Selecting with an XPath predicate on @name finds the right node directly, and any match is guaranteed to carry a name. A behavior name containing a single quote would break that XPath, but the names come from the wizard, so that's probably acceptable. Tests should cover three things: a missing config gets created; the service name is Namespace.Item; and a config with an unnamed first behavior plus a matching later behavior produces no duplicate and no error.